Buying an upgrade in the shop does not raise what it pays. The per-second income from upgrade effects and the coins per click still follow a separate level table that purchases probably never touch. Payouts should follow the level the player actually bought, or upgrades are pointless.

UpgradeEffect.Update works out RealAdd as AddPerSec times the level times LevelModifer, truncated to an int, and it reads that level from GameStat.SimpleIngameItems[UpgradeID]. AddPoints pays only when that same entry is above zero. ClickObject.Click reads the same table for GiveCoinsN and for the alternative price Minus. Purchases probably go into CoinsHandler.Item instead, so these readers never see a bought level. I will point all of them at CoinsHandler.Item so there is one source of truth for levels. The other option is to copy each purchase into SimpleIngameItems, but two tables kept in step by hand will drift.

The formulas stay as they are. Level 0 still pays nothing per second and still gives 1 coin per click, and the int cast still truncates. The UpgradeEffect and ClickObject readers have to change together, and any other reader of SimpleIngameItems for upgrade levels needs a look. The test should reach level 3 through CoinsHandler.BuyItem rather than setting the level directly. It should then check the click trade and the per-second income, with the 14-coin total after 55 frames, and reset CoinsHandler.Item[2] afterwards.